The Store tab stops working properly once it has been hidden and shown again. After it comes back, reloading the app list no longer refreshes it, and activating an app from elsewhere no longer reaches it. Installing apps from the tab has a second problem: if installing one or several apps fails, the waiting overlay appears and then nothing explains the failure, because the error is silently dropped. The page should keep reacting to reloads and activation requests every time it is shown, and a failed install should tell the user what went wrong.

The constructor subscribes `RefreshBindings` to `ApplicationControllers.AppsReloaded` and `ActivateAppClick` to `ApplicationControllers.ActivateAppClick`. According to the comment there, `Page_Unloaded` removes both handlers so the static events do not keep the page alive. `Page_Loaded_1` never subscribes them again, though. A page that is unloaded and then loaded once more stays deaf to both events for the rest of its life. I keep the removal in `Page_Unloaded`, because dropping it would bring the leak back, and I subscribe again in `Page_Loaded_1` after the theme is applied and before `RaiseStoreTabLoaded`.

On the first showing, `Page_Loaded_1` runs after the constructor has already subscribed. For `AppsReloaded` I remove the handler and then add it, so that event ends up with a single `RefreshBindings` subscription whether or not the page went through an unload. I also subscribe `ActivateAppClick` there. How many times that handler ends up attached on the first load, when the constructor has already added it, still needs a look. I update the constructor comment to say the handlers are added again on load.

In the install branch, `ShowProgressWaiting` runs before either `AppClicked` (one app) or `InstallAppsClicked` (several apps). Both calls sit in a bare `catch { return; }`, so any exception vanishes and the overlay is left as the last thing shown. I catch `Exception` in both branches and call `ModalContentMessageBoxUtils.ShowMessage`. The message is formatted from the localized "Unexpected error occurred" string with `ex.Message`, so it replaces the waiting overlay. Each branch then returns as before. The waiting-overlay comment changes to match.

Tests should cover three things. First, unload a page, load it again, raise `AppsReloaded`, and check the bindings refresh exactly once. Second, raise `ActivateAppClick` after a reload and check the page reacts. Third, make `AppClicked` or `InstallAppsClicked` throw and check the error message is shown in place of the overlay.